The journal-rule controller needs to add, list, delete and update an Exchange organization's journal rule. It takes its input as argument objects, but the transaction interface only offers other operations, so these calls cannot be made. The controller's operations should be exposed on the interface, with null returned when a call fails.

Today IExchangeJournalRuleTransaction offers DeleteJournalRule by organization and API user ids, EnableDisableJournalRule and a few other members. The controller works in terms of the argument DTOs in the Exchange.Args namespace. AutoMapper maps ExchangeJournalRuleDto to AddExchangeJournalRuleArgsDto, and ExchangeJournalRuleSearchDto to GetAllExchangeJournalRulePagedArgsDto. Nothing on the interface accepts those types, so the controller has no contract to call against. I am adding four members to the interface instead of reshaping the existing ones, because other callers may still use the id-based forms. AddJournalRule and UpdateJournalRule return ExchangeJournalRuleDto. GetAllExchangeJournalRule returns a PaginationSet, which needs the Http namespace. DeleteExchangeJournalRule returns StatusDto. I am documenting that a null return means failure.

The implementation already shows this for AddJournalRule: it returns the rule only when Success is true. The other members probably need to follow the same null-on-failure convention. It is worth checking each implementer of the interface and the queued update path. A test should check that a failed setup gives null and that a Global command sets the Global scope.